When a client syncs a project backlog and a task's SyncID points to a work item task that no longer exists on the server, the sync stops at that task. The tasks that come after it in the same backlog entry are never updated. The sync should skip the missing task and still apply the updates for the remaining tasks.

In the work item task loop, the service checks each incoming task by looking up tbl_PBL_WorkItemTask on WorkItemTaskID == SyncID. It reads ModifiedOn and SyncID with First(), which throws when no row matches, so the stale task aborts the whole request. If that is switched to FirstOrDefault, TaskItemWorkItem becomes 0 and the branch that reloads the row with SingleOrDefault takes over. That branch then sets EditWorkItem.SyncID, and EditWorkItem would be null for a stale task. So I also need a null check that continues the loop. An alternative is to treat the stale task as a new insert, but the intent here is only to stop one gone row from blocking the others, so I skip it. Whether other loops in this method share the same First() pattern probably still needs a look.

The test should create a backlog with one task, then sync again with a task carrying int.MaxValue as its SyncID placed before the real one. I merge the two task fragments into a single task list. The test then asserts that the real task's name becomes "Do v2".